The SQLite-backed NEMSIS data source used for mobile exports has fallen behind the shared data-access contract that the exporters now rely on. Chart exports from the mobile database cannot use it for UUID assignment, EMS state ID lookup, service names or web-service info. Demographic, queue and submission requests, which have no meaning on a charts-only database, have no defined answer there. The dispatch table is also loaded with the wrong key, so dispatch data can come back empty or wrong. Mobile exports should build and produce correct chart data again.

This data class reads from the mobile SQLite database through `_mobileExportGateway`. When it fills the DISPATCH_MAIN table, it runs `MobileExportQueries.GET_DISPATCH_MAIN` with a parameter built by `Parameter.AddServiceIdParameter(sid...)`. The query is probably keyed on the chart (PRID), not the service, so the bound name does not match the placeholder. The table then loads empty or against the wrong key. I switch that call to `AddPridParameter` and keep the same value and table name. That fixes the binding without touching the query text. The file also imports both log4net and `pelsaZo.Common.Logger`, and each has a `LogManager`. I add an alias so that `LogManager` means the common logger and the name is no longer ambiguous.

The bigger need is that the shared interface this class implements has gained members. The other exporters now call them: the eCrew builder, the demographic exporter and the web-service transfer code. They look up UUIDs, crew-level overrides, EMS state IDs, web-service info by integer ID, service names, demographic correlations, base IDs, hospital billing IDs, the demographic queue and recipient lists. This class has to supply all of them.

Where the mobile database really holds the data, I implement the member for real. The UUID method makes a new GUID, writes it to PR_MAIN.UUID for the PRID and returns it. It does not reuse `olduuid`, and I have to check that callers expect a new value every time. The EMS state ID lookup hands off to the existing `EMSStateCode`, with the arguments swapped into that method's order. The integer `GetWebServiceInfo` overload passes the ID as a string to the existing string overload, so there is one code path. The service name comes from a single query on SERVICES by SERVICE_ID, and the result goes through `ToSafeString` so that a missing row gives an empty string, not null.

Everything else except the crew-level override concerns demographics, web-service submission or the demographic queue, and the mobile database holds charts only. A real query there would fail, so I return neutral answers. The correlation methods return an empty row collection. The string lookups return `string.Empty`, and the UUID-save methods return false. The queue returns an empty array, the queue status update does nothing, and the crew-level override returns an empty `XDocument`. I am tempted to throw `NotSupportedException` instead, but the exporters call these members routinely, and a throw would abort a whole chart export. One member, the auto-DEM submission list, returns null rather than an empty array. I still need to check whether its callers guard against null.

A test should pin down three things. The dispatch load binds PRID and returns the dispatch row for a known chart. The UUID method changes PR_MAIN.UUID for that PRID and returns the stored value. The service-name lookup returns the name, or an empty string when there is no match. It should also check that the empty-result members give empty collections and the expected false or empty values, so that a full mobile export, crew groups included, runs to the end.